Adding string resources in the editor goes wrong in two cases. A new string whose ID already exists under another app is silently not saved under the app it was added for. Adding a string for an app that has no entries yet fails when its app ID is looked up, and even past that, such an app has nowhere in the file to hold strings. Separately, the Excel export reports success even when some rows could not be written. New strings should be saved under their own app, and a partial export should report failure.

When saving, for each Resource row with an empty Class_Id, the code sets a RowFilter on the String table's shared DefaultView by ID. It then walks the filtered rows, updates the one that belongs to this row's app, and breaks. Afterwards it decides whether to write a new String row by testing DefaultView.Count == 0. That view is still filtered by ID only, so the count includes rows under every app. If "Access" adds STR_001 and "HAMS" already has STR_001, the count is 1, no row is written, and the new Access string disappears on save without any message. The count is answering the wrong question. What I need to know is whether the loop found a match under this app. A local bFound flag, set just before the break, answers that directly. Narrowing the filter with an app condition would also work, but the loop already does the per-app match, and a flag keeps the two decisions consistent.

Inside the not-found branch, a new String row is attached only when the app exists in the file and already has a StringResource parent. An app such as "Report", which has only classes, has none, so even with the flag fix its first string would still be dropped. When the StringResource view for the app's App_Id is empty, I add a StringResource row with APP_Id set to that app. The view's existing Count > 0 check then re-evaluates, and the new parent is probably picked up as DefaultView[0]. It is worth confirming that the DataView reflects the added row under the App_ID filter, and that the column name casing (APP_Id against App_Id) resolves, which DataTable column lookup normally allows.

In the add-new handler, dv is filtered by AppName and dv[0].Row["AppID"] is copied into the new row. From the way it is used, dv is probably a view over the grid rows, so an app with no entries yet gives an empty view and dv[0] throws. I want the app's ID from the APP table, which lists every app in the tree, including apps with no entries. So I build a fresh DataView over _dstNewDataset.Tables["APP"] right before filtering. I am replacing dv rather than reusing it, so I need to check that the earlier duplicate-ID check, which shows STR_HDMS203302_006, still uses its own view as before. For a typed name that is not in APP at all, I fall back to an empty AppID and the typed name, rather than throwing.

The Excel export catches each failed row insert, stores the message in ErrorMsg and keeps going, but then always returns true. Callers therefore can't tell that anything went wrong. I keep the continue-on-error behaviour so one bad row doesn't abort the whole export. I track a bRowFailed flag and return !bRowFailed, so ErrorMsg still holds the last row error and the caller now gets false. Any caller that ignored the return value probably needs a look to make sure it now surfaces ErrorMsg.

Tests need apps added after HAMS in the fixture file, and a helper that drives the add-new dialog. One test adds STR_001 to an Access app while HAMS already has STR_001, saves, and checks that both values are in the file under their own apps. Another adds a string to an app with only a class and checks it is added and then saved under that app.

Because a test may fail before saving, the fixture's Dispose should answer No to the unsaved-changes prompt when it closes the editor. Otherwise a failing test would hang on the message box.